The batsman wagon-wheel screen no longer compiles against the current shared game code. The batting-hand type and the slice-drawing helper it uses have changed elsewhere in the project. The screen should build again and still label the batsman as left- or right-handed and draw the eight run-scoring segments with the top one highlighted.

The screen builds the batsman label from fieldWho. It checks PlayerDescriptionManager's entry for that player and compares BattingHand with PlayerDescription.BattingHand.Left. That enum name clashes with the BattingHand property. Another screen compares against PlayerDescription.HandType.Left, so the hand enum is probably now HandType, and I'll use that. I'll keep the "(left)"/"(right)" labels exactly as they are.

The wheel loop draws eight slices. Each angle comes from i over eight of a full turn. A slice uses the high colour when max_runs_from_one_shot is positive and equals Wheel[i], and the low colour otherwise. OpenGL.DrawSlice apparently takes an extra trailing argument now. I'll pass 8, which is probably a segment or detail count, and I should check its meaning in the helper. I won't alter the colour rule or the angles. Other files also need matching updates for Ball.Fix, the header callbacks and the game-mode names. A check should confirm that a left-handed batsman is labelled "(left)" and that only the largest non-zero segment is highlighted.